The test classes each repeat their own ways of reading the floating message lines, the message box text and label text, and of counting server requests. Role tests check message lines with an inline object search. These helpers should live in one place so each check reads simply and stays consistent across tests.

In the role tests, two assertions check for a floating message by calling UnityEngine.Object.FindObjectsOfType<sdMsgLine>() and matching on l.txt.text, once for "您還未達成使用條件！" and once for "靈魂水晶不足". Mission and settings tests do the same inline. Level tests keep a private MsgLines iterator, settings tests have private Label and MsgBoxText helpers, and mission tests have their own Count. Each copy differs a little, and a failed check reports only a predicate mismatch, not the texts that were on screen.

I am moving these helpers to the shared TownFixture as static methods: MsgLines returning a List<string>, MsgBoxText, Label, and Count. Each test file then calls them. In the role tests both checks become Assert.Contains(text, TownFixture.MsgLines()), which is a plain string-in-collection check. It matches exactly as the predicate did, and on failure it prints the lines that were present. The behaviour under test stays the same. All existing test assertions should still pass, apart from the lines that now call the shared helpers.